This file no longer builds against the current data-handler and slip-processor code. It still reaches the detail grid through the old `lrh` member, and it calls `SlipProcessor.Kousin` with only two arguments. It should compile again and keep its current behaviour: the "P" slip update after the slip table query, and re-selecting grid rows from the saved row list.

Two call sites here are out of step with the rest of the project. The row-restore path casts `fm.MainDh.lrh` to `EnhancedGrid` before calling `SelectGridRows`. Other callers now reach the grid as `MainDh.Grid`, `SubDh.Grid`, `HActDh.Grid` or `ActiveDh.Grid`, and use `RowPEda`, `RowAKubu` and `CurrentRowIndex` on it. So I switch this access to `Grid` and keep the cast. It is probably redundant if `Grid` is already typed, but it is harmless.

The other site builds a `SlipProcessor` from `Config`, loads a `SlipTable` with "select * from" `AppStartup.SlipTbl`, and calls `Kousin(bt, "P")`. `Kousin` now takes a third parameter. I pass null, on the assumption that null means no extra context and gives the old behaviour. I still need to check that `Kousin` accepts null for that parameter rather than dereferencing it. Other renamed members used in this file still need a look too.

A check should confirm that the build succeeds and that the "P" update runs the same as before. It should also confirm that restoring rows from `sRows`, after its first and last characters are stripped, still selects the same rows and logs message 42408.